The trigger factory classes name their local DBStoredObject variable inconsistently. Some use the misspelled DBStyoredObject, others use d, pl or S. Each factory should use one clear, correctly spelled name, so the many near-identical classes read the same way and are easier to compare and maintain.

In this file, CreateStoredObject builds a DBStoredObject in a local called DBStyoredObject. It sets _Name to "AutoTrigger_SXB_SspXFeb_Delete_Komunikacja", _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns the object. The name is a misspelling and does not match its siblings, which use d, pl, S or the same typo. I am settling on dbObj everywhere. It is short, lower camel case as a local should be, and says what the variable holds. Keeping DBStyoredObject would only spread the typo. Extracting a shared helper is not worth the churn for a three-assignment method.

This is purely a local rename. The trigger name, type and the SQL text must stay byte-for-byte identical, and the comment about URE_UsunieteRekordy and the KMR delete stays as it is. The other factory files get the same rename. No behaviour test is needed beyond confirming that the project builds and each returned object's _Name, _Typ and _Text are unchanged.